The SDR door writes the input sample rate, 1,536,000, as a literal in three places: the spectrum analyser, the device open call, and the status panel. The DSP chain presumably relies on the same rate. Nothing ties these copies together, so a future change to the rate could leave one of them stale. Each of these places should use one shared definition of the rate.

SdrDoor uses the bare number 1_536_000 in three places. It sizes the SdrSpectrum, it is passed to RtlSdrDevice.TryOpen when the device is reopened, and it is reported in the Panel record that GetPanel-style code builds. The decimation inside SdrDsp, including AudioFor, probably assumes the same input rate. If someone changes the device rate and misses one of these copies, the spectrum axis, the panel readout or the demodulator would silently disagree with the hardware. I want the DSP class to own the number because its filters and decimation depend on it. So I will reference a public SdrDsp.InputRate in all three spots rather than adding a private constant local to SdrDoor. A local constant would still leave two sources of truth.

The value itself stays 1,536,000, so runtime behaviour should not change. I still need to confirm that SdrDsp exposes InputRate with that value and a type that fits the SdrSpectrum constructor, TryOpen, and the Panel field. I should also check other callers of SdrDsp or SdrSpectrum for the same literal. A small test should assert that SdrDsp.InputRate is 1,536,000 and that the panel's reported rate equals it.